The goods-category tree operations in CommonFunction (adding a category under the selected node, renaming it, and deleting it) have no test covering them end to end. Nothing checks that what the tree shows matches what the database actually stores. That includes the parent link, the generated category code, and the new name. The refusal messages, such as a blank name or deleting a category that still has children, are also unchecked. I want a test that drives these dialogs as a user would and confirms that the tree and the database agree after each step. Regressions in this everyday maintenance path would then be caught.

The neighbouring test in this class only checks that the dialog picks up the top node's 分类编号 as _GoodTypeNums. Nobody exercises TypeTree_AddType, TypeTree_EditType or TypeTree_DeleteType against a live GoodsTree and the real biz_GoodsType tables. These functions open modal dialogs and sometimes MessageBoxes. That is why they are awkward to test, and probably why they have gone uncovered. I want one test that walks a category through its whole life: added at the top, given a child, the child renamed, and the child deleted. After each step it compares the tree with what biz_GoodsType.Query_oByID or Query_oByCond returns.

The tricky part is feeding the dialog. I build a small helper. It returns an action that BeginInvokes onto the dialog's own message loop, sets txt_名称, and clicks btn_Ok on the FrmBaseDialog. Because the click happens inside the dialog's loop, any message box it raises is captured and answered by Ui.Run. Ui.Run then returns the message texts, so I can assert on them directly. If the name is refused, the dialog stays open. The helper then sets DialogResult to Cancel, so the test does not hang. I could poke the form's fields directly instead, but that would skip the real validation.

The test uses a random name prefixed with 类 to avoid clashing with seeded data. It locates the new node with a Find over tree.Nodes keyed by 分类ID. The assertions it must pin down are these:
- The first add lands under tree.Nodes[0] with 上级ID 0.
- The child's stored 上级ID is the parent's 分类ID.
- The child's 分类编号 is the parent's code followed by exactly two digits.
- A blank name (a single space) yields "请输入名称!" and returns false.
- A successful rename updates both the node text and the stored 名称.
- Deleting a parent with children is refused with "请先删除下级分类，再删除本分类！" and leaves the row in place.
- Deleting the leaf shows "确定要删除该分类吗？" and, once confirmed, empties the parent's nodes and removes the row.

The tree needs a real handle. So I host the GoodsTree in a shown Form, built with a fresh Container, and call Refresh_Tree before selecting nodes. The test leaves the top-level category it creates in the database, since only the child gets deleted. That is probably acceptable given the unique name, but worth keeping in mind. No production code needs to change for this. The test only relies on txt_名称 and btn_Ok being reachable.